When the data-resample action in the plot form fails, for example because the user enters a non-numeric value, the error message is only queued to the form. The wait form can close first, and the failure may never be reliably shown. Errors should be shown, and acknowledged, before the operation finishes and its wait form closes, so users reliably see why nothing changed.

Today the failure handlers in the background work, such as those for buttonDataResample_Click, buttonDataAnomaly_Click and buttonTimeSave_Click, post the message box to the form thread with BeginInvoke. That call returns immediately. The worker then carries on, sets doAction to false, and the wait form gets closed, while the message is still queued. The ordering users see is therefore not fixed, and a test cannot check the message at the moment the click completes. I'm switching these handlers to a synchronous Invoke. The worker then blocks until the box is dismissed, so the error appears before the wait form closes. I'm applying the same swap to every similar handler in the other forms and updating the comments that still say "posted with BeginInvoke".

In the test I answer the resample prompt with "abc". I assert that the dialog text contains the caption plus the FormatException message that Convert.ToInt32 gives for "abc". I also assert that no WaitForm remains open and that the job's rows still equal the earlier snapshot. I'm watching one risk: Invoke deadlocks if the UI thread is blocked waiting on the worker. That probably doesn't happen here, but the wait-form close path still needs a look.